The file-search helpers in Utilities break on Linux and other Unix hosts. They split a found file's full path on a backslash, which never appears there. Finding a file should give back its folder (and drive) on any platform, now that Unix searches run from the home folder.

When a file whose name matches strFileName_1 turns up, the code takes file.FullName and cuts it at a hard-coded backslash. In the first spot that is the last backslash, which trims the path to its parent folder. In the second it is the first backslash, which trims it to the drive part before strDrive is built. On Unix, FullName uses '/', so the search returns -1 and Substring(0, -1) throws instead of giving back a folder. I am searching on Path.DirectorySeparatorChar instead. That is the same swap the license and plan code are getting, and on Windows it is still '\', so behaviour there stays identical. Path.GetDirectoryName or Path.GetPathRoot would also work, but they could treat edge paths differently from today, so I am keeping the change minimal.

One case still needs a look. On Unix the first separator sits at index 0, so the drive part comes out empty, and strDrive then gets a hard-coded "\\" appended. Tests should check that Windows results stay unchanged, and that a match on Unix returns the parent folder without an exception.